French number-to-words output is wrong for numbers in the thousands and above. The spaces around magnitude words such as "mille" and "million" are misplaced, so words can run together or leave stray spaces. A "cent" or "vingt" just before "mille" is wrongly pluralized ("deux cents mille" instead of "deux cent mille"). The output should be correct French text.

Each group's magnitude word is taken from `majorNames` and prepended with `soFar = majorNames[place] + soFar`. Today those entries carry a trailing space ("mille ", "million "). The tens names and probably the other group words carry a leading space (" dix", " vingt"). Mixing the two styles probably joins the group's words onto the magnitude word with no space between them, doubles the space before the lower groups and leaves a trailing space. I switch every `majorNames` entry to the leading-space form (" mille", " million", and so on) so all pieces follow one rule. The "un" check before "mille" trims `s`, so it still works. The place-0 entry stays empty.

The second problem is agreement. "mille" never takes the plural. A "cent" or "vingt" right before it stays singular ("deux cent mille"), while "deux cents millions" keeps the s because "million" is a noun. So I clear `pluralPossible` only when `place == 1`, right where the magnitude word is prepended. I still need to check how `pluralPossible` is reset for higher groups, so that millions are not affected.

Tests should cover exact strings: 2000, 1000, 1001, 200000 and 80000 for the singular, 200000000 for the plural, and no doubled, leading or trailing spaces.